When a gale hits an item, it should push the item in a random direction along the ground. Today the pushes only ever go one of a few fixed ways, and sometimes there is no push at all. Items should scatter in any ground direction.

In the gale's collision handling for objects on the "items" layer, the direction comes from Random.Range(-1, 1) on each of x and z. With integer arguments the upper bound is excluded, so each axis is only -1 or 0. After normalizing, that gives three fixed directions, all pointing toward negative x or negative z. When both axes roll 0, the zero vector normalizes to zero and AddForce(normalized * 600) does nothing. The fix is to pass float bounds, -1f and 1f, so Unity's float overload returns a continuous value on each axis and the direction can point anywhere on the ground plane.

An exact zero vector is still possible in principle but vanishingly unlikely. The force magnitude and the "machine" branch stay as they are. The same integer-range mistake shows up elsewhere in the project, for example the camera shake, and probably needs checking in other places too. A test could fire many gale hits and check that the item pushes cover both signs on each axis and that the item always moves.